Rendered view images come out upside down: raster row 0 holds the bottom of the view rather than the top, unlike the image film, the fisheye and the view crop, which all put the top of the view in row 0. The render test only checks that the block stands out from the sky, so it passes whichever way the picture is turned. Images should be upright, and the test should fail if they are ever flipped again. That matters for anyone reading the output PNGs and for any code that reads image rows.

The render test draws a 96 by 64 image of a block under the sky. Its Contrast helper checks the size, then averages brightness over rows 26 to 33 in two column bands: 44 to 53 on the block and 2 to 29 beside it. It returns block minus side and requires at least 0.25 for both the first render and the re-render. Nothing there depends on which way up the image is, so a flip in the perspective projection goes unnoticed. The flip comes from Perspective leaving the Y scale positive, which puts row 0 at the bottom of the view.

Once Perspective turns Y over, the picture is upright. Beside the block, the sky above the eye (3 m) should be white near the top, and whatever lies below the horizon should be dark near the bottom. I want the helper to assert this directly: the brightness of columns 2 to 29, rounded to one decimal, should be 1.0 over rows 10 to 17 and 0.0 over rows 56 to 63. That pins the orientation. The easiest way is to give Mean an optional starting row that defaults to 26, so the existing band stays the same.

The contrast check also has to change. In the upright image the sky beside the block is bright and the block's sky-lit face is darker, so the sign reverses: side minus block. The margin is smaller, so I lower the floor from 0.25 to 0.1 in both places and keep 1 as the ceiling. The view calculation's crop of a window's upward extension and its roof-light test probably need to follow the new row order as well.